The ordinary-exam capture test writes the already formatted "05.0" straight into the grid cell, so it never checks what happens when a teacher actually types a grade. It should enter the grade the way a user does and confirm the cell ends up formatted.

Right now, after `b_CambiarPonderacion` makes the `calificacion` column editable, the test assigns "05.0" to row 0's cell directly. The rest of the flow then runs on a value the grid's editing path never produced. The formatting done when a cell is committed could break and the test would still pass. Since the save path in `Codigo_b_guardar` reads the cell text trimmed but otherwise as-is, what the user's keystrokes become is what reaches the database, and that is worth pinning down.

I'd rather drive the grid than call a formatting routine directly, because the point is the full edit cycle. The test should click the cell at row 0, `calificacion`, type "5" followed by Enter to commit the edit, and assert the cell holds "05.0". I still need to check that `Clic` and `Teclear` exist in the test module and really go through the grid's begin-edit and end-edit events, not just set the value. Nothing after the assertion needs to change: the `FCorregir` dialog handling stays as it is.